Characters already at the highest rarity have no rarity above them, so the "next rarity" name comes back null. The max-rarity icon then throws when it title-cases that null. Such characters should get their own rarity name back, so their icon and labels display instead of crashing.

Right now maxRarityName returns rarityNameForNumber(rarity+1). The existing doc comment says that for rarity 6 there is no 7, so the lookup returns null and maxRarityIcon throws inside ToTitleCase. The cause is simply that the lookup has no entry past the top rarity. Clamping rarity+1 to some maximum constant would also work, but it hard-codes a number that the lookup already knows. I'd rather coalesce a null result to rarityName. That reuses the existing mapping and keeps working if rarities are added later. The doc comment needs rewriting to describe the new behaviour.

The same pattern exists in the Character subclass. rarityNameWithRank computes rarity + 1 when isMaxRank is true, and rarityNameForMaxRank always computes rarity + 1. Both need the same fallback. A test should check that a top-rarity character's maxRarityName equals its rarityName and that its icon name resolves without throwing. It should also check that a lower rarity still yields the next name up.